Dictation over the realtime connection should capture speech from the moment the user starts a session, even while the socket is still connecting. The recording must also be saved in full so the file upload fallback has the whole session. When the user has switched microphones, or the current capture is known to need rebuilding, the new device must be used. The connection prewarm should also warm the relay the app is actually configured to use, not a fixed hostname, so a changed relay endpoint still gets a faster first connect.

The WebSocket session start is documented as mic, then JWT pre-flight, then connecting and sending the JSON session.config. I want a single entry point that opens the mic ahead of the socket, so speech is buffered while the connection comes up. The mic-start logic probably lives elsewhere in the start path today; I'll check how it is currently ordered before wiring the new entry point in. The prewarm routine has a separate problem. It opens a TCP connection and a TLS handshake against a hostname that is written into the code in three places: the connect, the SslStream authentication, and the log line. That routine runs once per `_realtimePrewarmStarted`. If `defaultRealtimeRelayUrl` points somewhere else, the prewarm warms the wrong host and does nothing for the real first connect.

For the prewarm, I'll take the host from `new Uri(defaultRealtimeRelayUrl).Host` once and use it for the connect, the handshake and the log. That keeps one source of truth. Port 443 and the 5s timeout stay as they are.

For the early mic, I'll add a method that takes the session generation and returns immediately if `_wsSessionGen` has moved on. A late call from a superseded session must not grab the device or create a WAV for a session nobody owns. It resolves the capture device index and reuses the prewarmed `_webSocketWaveIn` when possible. It rebuilds when the capture is null, when `_micNeedsRebuild` is set, or when `_webSocketWaveInDeviceIndex` differs from the resolved index. A rebuild means force-disposing the old one and creating a `WasapiVoiceCapture` at `RealtimeSttOptions.EffectiveSampleRate`, then recording the index and clearing the flag. Reusing the capture avoids the cost of device initialisation on the hot path, but only while it still matches what the user selected.

Next come the per-session resources. New unique file names and a `WaveFileWriter` in the capture's own format give the file fallback a complete recording. The method also starts the audio comparison and a fresh `SpeakerBleedDetector`. A reused capture may already carry handler subscriptions from a previous session. So I remove `DataAvailable` and `RecordingStopped` handlers before adding them, which leaves exactly one of each. If `StartRecording` throws `UnauthorizedAccessException`, I route to `HandleMicAccessDenied` and stop there. The start sound and timer go onto the dispatcher at Send priority so the user gets feedback right away. The device watcher is queued normally. A log line records the device index and sample rate.

Callers still need to invoke this method with the current generation, and the later socket-connect path has to avoid starting the mic a second time. I need to check both in the start sequence. Other files are also moving in this change, such as the post-paste reset and cache clearing. They don't alter this logic, but I'll make sure nothing there expects the old mic ordering.

Tests should pin down several things. A stale generation is a no-op. An unchanged device reuses the capture and leaves exactly one subscription per event. A changed device index or a set rebuild flag produces a new capture. Access denied calls the denial handler and plays no start sound. The prewarm should connect and authenticate against the host parsed from the configured relay URL.